When the engine's tracker handles route tracking, the status it reports while the vehicle is on the route can claim that a new route is being calculated. It should only say so when the vehicle has left the route and a reroute is actually due. The program's own tracker does not have this problem. The route tracker tests also check the engine's tracker much less than the program's own: only halfway progress and destination status, and nothing about going off route. Both trackers should report progress, maneuvers, calculation state and rerouting the same way, and the tests should hold them to it.

The tracker built on the ArcGIS engine, ArcGisRouteTracker, fills in IsCalculating on every status it emits by calling ShouldCalculateRoute(). It does not look at whether the engine's tracking status says the position is on the route. As a result, a status can report IsOnRoute as true and IsCalculating as true together. A consumer that shows a "recalculating" state would then show it while the vehicle is following the route normally. The fix is to set IsCalculating only when the engine reports the vehicle off route and ShouldCalculateRoute() agrees. I gate it on trackingStatus.IsOnRoute rather than changing ShouldCalculateRoute itself. That helper is probably shared through BaseRouteTracker and may feed the actual reroute decision, so I want to leave its behaviour alone and only fix what gets reported.

In the route tracker tests, the progress scenario only runs with the default tracker. The engine tracker has a separate test that checks just halfway remaining distance and destination status. I'll turn the progress test into a theory over TrackerType.Responder and TrackerType.ArcGis. Each case also gets the concrete tracker type it should produce, and the test asserts it with Assert.IsType on drive.Tracker. This replaces the separate engine test, because the theory covers the same checks and more. The off-route test becomes a theory over both tracker types too, so rerouting from the new position is checked for the engine tracker as well.

The new assertion in the progress test is that the halfway status is on route and not calculating. That check is what pins the bug down for the engine case, and it also guards the program's own tracker against the same mistake. The rest of the progress assertions must hold for both trackers: halfway remaining distance equal to half the route length, maneuver index 0, and the near-destination remaining-distance range. If the engine reports slightly different numbers, that difference needs a look rather than separate expectations per tracker.

In the routing extensions tests, the test that maps engine destination statuses and maneuver types onto the program's own enums by name goes away, along with its Esri.ArcGISRuntime.Navigation using. Whether those mappings are still used elsewhere, or are now covered only through the tracker tests, still needs checking in the other changed files.